Cycling through complete custom hubs in the launcher goes wrong at the ends of the list. Stepping forward past the last hub, or backward from the first, lands on an index one past the end. Picking a hub also fails to set up the restart correctly, and the click sound gets cut off when the launcher closes. Cycling should wrap cleanly in both directions and the relaunch should behave properly.

Right now the forward step increments CustomHubs.CustomHubID and resets it to 0 only when the value is greater than CompleteHubs.Count. The backward step wraps a negative value to CompleteHubs.Count. Both paths leave the index equal to Count, one past the last valid entry of the list. That is an off-by-one. Any lookup into CompleteHubs with that index would fail, and saving the hub name would probably break too. The fix is to wrap forward when the index is at least Count and to wrap backward to Count - 1. The hub branch also never sets fixWA, unlike what the episode path probably does. So changing hubs doesn't trigger the same re-init, and I set it at the end of that branch.

On exit I play Loader.SoundFX1 and then call EndGraphics at once, which likely cuts the sound off. A short Blitz3D.Delay(200) gives it time to play. A test should cycle past both ends of a two-hub list and confirm that options.wdf stores a real hub name, never an out-of-range one.